On devices set to Turkish regional settings, the decimal separator is a comma. Because of that, recording a customer or stock movement with a fractional amount (for example 12.5 or 0.25) does not update the running totals correctly. Whole amounts work, but any amount with a fractional part is written wrongly or fails. Account debit/credit totals and on-hand stock quantities must come out right whatever the device culture is, because these totals feed balances and stock levels.

Update_ClTrans and Update_SlTrans build UPDATE and INSERT statements for GNTOTCL and GNTOTST by concatenating the double values debit, credit and OnHand straight into the SQL text. That uses the thread's current culture. Under tr-TR, 12.5 becomes "12,5". In "SET DEBIT = DEBIT + 12,5, CREDIT = ..." the comma then breaks the statement or splits the value, and the INSERT's VALUES list gets an extra column. Whole numbers hide the problem because they contain no separator. The smallest fix is to format each of these doubles with CultureInfo.InvariantCulture at every place they enter the SQL: both the UPDATE and the INSERT fallback in each method. Parameterized commands would be the cleaner design. But the surrounding code builds these commands as strings throughout, and the tableName prefix is still concatenated, so I keep the current style and only make the number formatting culture-proof. The integer refs (Clientref, TotTyp, branch, itemref, Invntorno) carry no decimal separator and can stay as they are.

The test should switch the thread to tr-TR and call each method twice with fractional values. The first call goes through the INSERT path and the second through the UPDATE path. Afterwards it asserts that GNTOTCL for CARDREF 6 holds 12.75/0.0. For stock ref 8, ONHAND should be 3.0 in both GNTOTST rows read back in INVENNO order; probably one is the specific warehouse row and one the -1 total row. The test must restore the original culture in a finally block so other tests are not affected.